When the first strike happens while the calm town ambiance is still fading in, that calm sound never goes away. It should fade out and be removed just as it does once it is fully in. Otherwise it lingers under the panic and scream audio.

In FirstStrike, the manager adds `_bruitAmbiant` to `toFadeOut` and queues the panic and scream sources in `toFadeIn`. If the calm source is still fading in, it is probably also still in `toFadeIn`. The fade-in loop then keeps raising its volume while the fade-out loop lowers it. That would explain why the source never reaches silence and never gets destroyed. The update loop itself still needs a look to confirm this. The simplest fix is to remove `_bruitAmbiant` from `toFadeIn` before adding it to `toFadeOut`, so it belongs to only one list. Removing a source that is not in the list does nothing, so the already-fully-in case keeps working. I prefer this to changing the update loop so fade-out wins over fade-in, because that would be a wider change than this one transition needs.

The test builds an AmbianceManagerScript whose four ComplexAudioSource fields wrap silent prefabs, each with transition speed 0.3 and max volume 0.5. It runs the engine for 0.5 and triggers FirstStrike while the calm source is still rising. After another second of running, it asserts that "Calm(Clone)" no longer exists.